The tutorial arrow command does not behave correctly on the main player's turn: that turn does not seem to be recognised, and a tutorial model with only one arrow item can throw. The main player's turn should be detected reliably, and models with one arrow item should work without errors.

Execute compares the current Player from GetCurrPlayer() directly against GetMainPlayer(). The fix's shape suggests GetMainPlayer() probably returns the main player's GameObject, not a Player component. In that case a component and a game object are never the same object, so the main-player branch is never taken. The right comparison is player.gameObject against GetMainPlayer(), and I should confirm that return type. Comparing this way means player must not be null, so I guard for that first. A null player then falls to the else branch.

Once the branch is reachable, model.arrowItems[1] throws when only one arrow item exists. The early return still allows a count of one. I remove the second item only when Count > 1, and I update the comment to say one item is enough. The model still changes in place, so later readers see the shorter list. Tests should cover the main player's turn with one and with two items, another player's turn, and a null current player.